Loading the configurator XML gives callers no reliable way to know whether it worked. The stream-based loader returns nothing, and the file-based loader reports success even when the document loads but its contents cannot be read. Both should report whether the configuration was actually parsed, so callers do not go on with missing or stale values.

Right now Parse swallows its own exceptions and returns nothing. So LoadXMLConfigurator() returns true whenever document.Load succeeds, even if Parse gave up halfway, for example when a node it expects is probably missing and a lookup throws. The StreamReader overload is void and also catches everything, so a truncated document and a good one look the same to the caller. The real signal is lost inside Parse.

I'll make Parse return true only once it gets past the mainInterface reads, and false from its catch path. Both loaders then pass that result on. The StreamReader overload keeps its local flag at false when Load itself throws, and it still calls GC.Collect before returning. I'd rather not let exceptions escape: callers are probably written to expect no throw, and a bool fits the contract the parameterless overload already has. Callers of the stream overload still need a look to see whether they should act on the result.

Tests should pin three cases. A complete document returns true and fills familyName, interfaceVersion and meterConfigurationFile. A well-formed document with only a version section returns false. A truncated, malformed document also returns false.